The report download controller no longer builds. The report download code around it now passes its dictionaries, job and message values by reference: the file manager's DoDownLoadReportFile, the job status check, the history adjustment, the needed-download lookup and the job submission. This file still calls all of them with `out`. The calls should match those signatures so the project compiles again. Report downloads must behave as before: history info reflects the last finished job, only positive and distinct job ids are kept, and an empty message still means the user cancelled.

The compiler rejects this file because it calls DoDownLoadReportFile, CheckJobStatus, AdjustHistoryInfo, GetNeededDownloadInfo and SubmitReportTaskToServer with `out` arguments. Those parameters are now `ref`, in line with IReportDownloadFile, which passes historyInfoDic, downloadInfoDic, delInfoDic and msg by reference, and IAGReport, which passes msg by reference. The fix at each call site is to say `ref` instead of `out`. I won't switch the callees back to `out`, because the new interfaces are already written around `ref` and the factory-created implementations must follow them.

`ref` is not a drop-in for `out`. A variable passed by `ref` must be definitely assigned before the call, and the callee no longer has to assign it. historyInfoDic is set to null just before DoDownLoadReportFile, so that call is fine. I still need to check that msg, runJob, downloadInfoDic, delInfoDic and needSaveDBInfoDic are initialised before their calls, and initialise any that aren't. Otherwise I would only be trading one compile error for another.

The semantic risk is stale values. With `out`, every call had to overwrite msg. With `ref`, a callee that leaves msg alone lets earlier text survive, for example from one SubmitReportTaskToServer iteration into the next, or into CheckJobStatus. IAGReport says an empty msg means the user cancelled, so leftover text could turn a cancel into a reported failure. The loop comment also says historyInfoDic is replaced after each finished job. I need to confirm AdjustHistoryInfo still assigns it, rather than only mutating it when it happens to be non-null. GetNeededDownloadInfo must likewise still fill all four dictionaries. A test should show that after several finished jobs historyInfoDic matches the last job's state. It should show that a cancelled download returns false with an empty msg. It should also show that duplicate or non-positive job ids from submission are still skipped when tasksDic is built.